When the data count changes, the scroll list resets the content to the top, but rows keep their old indices. The visible rows then show the wrong entries or sit in the wrong places. Any leftover scroll momentum also keeps moving the list. After a count change, the list should show rows 0..n-1 from the top and stay still.

In the InternalRepaint path for a count change, the code resizes content.sizeDelta and sets content.localPosition to the top (-size.y * 0.5f). It then repositions each row with GetItemPosition(item.index), but it leaves item.index as it was. If the user had scrolled, the rows carry indices from deep in the list while the content now sits at the top, so they are placed outside the viewport or bound to the wrong data. Repaint already sets item.index = i. I'll do the same here so both paths agree, and fix the comments in both places.

Snapping the position isn't enough on its own. ScrollView's inertia would keep moving the content, and lastContentPosY would still hold the old value, so the next scroll-delta calculation would jump. I'll call StopMovement first and record lastContentPosY after the reset. A test should scroll down, change the count, and check that the rows hold indices 0..n-1 from the top with no drift afterward.